This file won't compile. Its using directives treat the typed dataset classes BlueTaxReturnDataSet and UserDataSet as if they were namespaces, and it pulls in several namespaces the compiler can't resolve. The project has to build cleanly so the application can run and tests can be written against it.

Right now the file imports DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet and DBAccess.DataSet.UserDataSet with plain using directives. Those are classes, and C# rejects a plain using of a class. The code relies on their nested row and table types, so I'll switch both to using static, which brings the nested types into scope. BlueTaxReturn.Dialog, BlueTaxReturn.Dialog.Blue7, StateKeeper and StateKeeper.FormData probably don't resolve, or nothing here uses them, so I'll drop them rather than chase them down.

Fully qualifying every row type is the other option, but it would touch far more lines than fixing the imports. Importing both datasets statically could make a nested name ambiguous if both define it; the compiler will report that, and I'd qualify that one use. Other files need the same fix. A test should at least build the project and read the template database through these types.